The security settings page no longer builds against the shared core library. Several types it relies on were renamed there: the master key manager, the message box helper, the client credential store along with its scope enum, and the error logger. The page still uses the old names. I want the page updated to the current names so the configuration UI compiles again, with no change in behaviour. Recovery, passphrase change, reset and client credential reset should work exactly as before: same dialogs, same messages, same key file, same registry handling.

The page keeps a nullable `keyManagement` field, which is loaded from `RalviRioMaster.fdb` in the application data directory. A `FileNotFoundException` from that load is caught. The page uses this object to recover the master key, to check or generate passphrases, and to reserve and discard passphrase ids. It reports every outcome through a static message helper, with `Error`, `Information` and `ConfirmYesNo` calls. `ResetClientCredentials` builds two credential stores, one at enterprise scope and one at local machine scope. It clears the login authentication, username, password and trusted device token entries, then works on the RalviRio login registry key. Failures go to a static exception logger.

All of those types now live in the core under new names. The key manager is `KeyManager`, the message helper is `MessageDisplay`, the credential store is `CredentialStore`, and the logger is `Logger`. The old names no longer resolve, so this page is only one of the call sites that has to follow. Other consumers in the project probably need the same treatment, and I should search for the old names after this file compiles.

I will rename at the call sites and change nothing else. I could add aliases or thin forwarding wrappers under the old names to keep the page untouched, but that would leave two names for every concept and hide the rename. I also won't use this pass to restructure the recovery logic. The goal is a mechanical update that is easy to review, with the same members called, the same arguments and the same control flow.

The credential store needs a closer look. Its scope enum is now exposed as `CredentialStore.LicenseEdition`, and it still offers `Enterprise` and `LocalMachine`. It is unclear why a storage scope is called an edition. I will use the name the core provides, but I want to confirm that the two members still map to the same underlying stores. If they don't, clearing credentials would quietly hit the wrong location. Likewise, `KeyManager.FromKeyFile` should still throw `FileNotFoundException` for a missing file, or the existing catch stops applying. The signature of `GetRecoveryKeyPassphrase` changes only in its parameter type. The logger call keeps its literal context arguments, including the number 232, as they are.

Beyond this file, anything else that references `MasterKeyManager`, `MessageBoxes`, `ClientCredentialStore` or `ErrorLogger` needs the same update. That probably includes designer or resource code that names these types. The `using RalviRio.Core` directive is probably enough to resolve the new names here, but I will confirm that at build time.

Tests should pin down behaviour, not names. The page should load both with and without the key file present, and the missing-file path should still be handled. A failed recovery should show the recovery error, and a successful one should show the success message. When the page has no key file, changing the passphrase should show the no-key-file notice. Resetting client credentials should clear the same four entries across the two scopes and should log instead of throwing when something fails. A clean build of the whole solution is the first check that no stale references remain.